The tenth-holder control still reaches into its parent form through the old member names for the first holder's details, the trading-detail form state and the second-holder verification flags. The parent now exposes these under different names, and the sibling holder controls are moving to the same ones. Until this control follows, it is out of step with them and probably will not build. It should keep working exactly as it does today: the "same as first holder" box, the address copy, the PAN checks in edit mode, and the PAN-verified flags.

Right now this control talks to three parent members. It uses `FirstHolder` for the first client's data. It uses `TradingDetail` for `CurrFormState`. It uses `SecondHolder` to hold `PanVerifyCode2`/`PanVerifyCode3` and the `Pan2Verified`/`Pan3Verified` flags. The parent has settled on `PrimaryDetail`, `itemOperations` and `ucBackOfficeII` for those roles. The other holder controls are being moved onto the same three names. They currently use an assortment of names: `mClientController` for the verify flags, and `secondholder`, `Client2` or `FirstHolder` for the primary data, and `crudControl` for the form state. So the cause is simply that the references here no longer match what the parent offers. The fix is to point each use at the matching new member.

I am keeping this a one-to-one substitution rather than taking the chance to restructure. For example, I could cache the parent members in locals, or fold the deeply nested null checks in the address-blank logic into one condition. Either would make this change harder to compare against the sibling controls, which are being updated in the same mechanical way. Keeping the shape identical means every holder control reads the same and any behavioural difference stands out.

The mapping has to be applied in every place, not only the obvious ones. `FirstHolder` becomes `PrimaryDetail` in the "same as first holder" enable/disable block, in the `Checked` handler that copies address, country, city, state, pin and ISD code, and in `txtXPan_Validate`. There it is used both for `CheckPanType(strPAN, 1)` and for the check that the PAN differs from the first client's `CITPANNUMBER`. `TradingDetail` becomes `itemOperations` in both pan-code handlers, in the validation path, in the title-change handler and in the later UID-related check. `SecondHolder` becomes `ucBackOfficeII` for the two verify codes and for the two `PanVerifing` handlers. The X PAN sets `Pan2Verified` and the V PAN sets `Pan3Verified`. It also applies to the title-change reset that puts `Pan2Verified` back to false.

On null handling I keep exactly the guards that exist. The address block checks `PrimaryDetail` and its `Data` before reading the three address lines. The pan-code handlers check `itemOperations` and `ucBackOfficeII`. The `PanVerifing` handlers and the `Checked` copy dereference without guards, as they do now. The later part of `txtXPan_Validate` does the same with `PrimaryDetail.Data`. The form-state conditions compare `CurrFormState` to `FormStates.UpdatingPrevious` twice. I am not changing their logic here, but that repeated comparison deserves its own look. Some comments still mention `FirstHolder` and `TradingDetail` by name. I should update them so they do not point readers at members that no longer exist.

Beyond this file, the rest of the holder controls need the same treatment, and some of them are already being done. I still need to confirm that the parent actually exposes `PrimaryDetail`, `itemOperations` and `ucBackOfficeII` with the types these calls expect: `Data` with the `CCLIENT*` fields, `CheckPanType`, `CurrFormState`, and the verify codes and flags.

A test should pin down behaviour that must not move. With all three primary address lines blank, the box ends up unchecked and disabled. With any line filled, its state is left alone. Checking the box copies the primary holder's address fields. In the updating state, an unverified PAN fails with "Please verify PanNo with CVL". Firing the verify event on the X PAN then lets the same PAN pass. A PAN equal to the first client's fails with "PAN should not be same as 1st Client's PAN".